In the room sketch editor, undo (and the matching restore path) swaps in a new header, yet the property grid still shows the wall selected before the undo. Editing that stale object changes nothing on the plan. After undo, the grid should show nothing.

Both undo-style paths take a fresh header from m_Undo.GetHeader() and hand it to m_BuildingDrawer. They leave m_LastSelObject and propGrid.SelectedObjects pointing at objects from the replaced header. So the grid keeps showing a Wall the drawing no longer owns, and edits made through it go nowhere. Trying to map the old selection onto matching objects in the new header would need a stable identity, and I'm not sure the walls carry one. Simply clearing the selection list and setting propGrid.SelectedObjects to null in both places is predictable. I do this right after the header swap and before SetActiveRoom, so later refresh code works from an empty selection.

The test should select a wall on plan 1 by clicking, then edit its Height through the grid so there is something to undo. Then it clicks btnUndo and asserts that propGrid.SelectedObject is null.